Set-level coin rules and basic line/wall physics have no regression tests. Pickups on a set level should turn into saved coins only when the run is won. A run that dies should leave both the coin total and the saved per-pickup state untouched. Winning again with the same pickups should pay nothing more. After the finish line, hitting a wall should not count as a death. A drawn line under the ball should bounce it once, up and forward, and a wall should then end the game. Tests should pin these rules down so they cannot quietly regress.

The level rules tests already have helpers for driving a level: Play, Glide, RunUntil and Replay, plus a Game/State harness that runs text commands such as "wait" and "show". No other code is changing, so I expect the rules to already hold and my job is to lock them in. If one fails, that is a real finding and should be looked into, not something to work around in the test.

For the coin rules, I load set level 0 through LevelCommon.LoadSetLevel and read the saved flags for its three pickups with ScoreManager.IsCollectedForSetLevel. The first run glides until ScoreManager.CurrentCoins reaches 2. I then push the ball upward into a wall and wait for didBallDie. After letting things settle, GameSettings.CoinsCollected must still be 0 and no pickup may be saved. That separates the live per-run count from the persisted total. The second run replays and glides to didWinLevel. Now I expect 3 coins, all three flags saved, and IsSetLevelComplete true. In the same run I fire the ball at a wall much harder and check that didBallDie stays false and GetDeaths does not change, because crossing the finish line should end the danger. A third winning run must leave CoinsCollected at 3, which covers the "only once" rule.

The second test goes through the Game harness, so it covers the command path as well as the physics. I draw a short line just under the ball, sloping down to the right. I poll in 0.1 steps, at most 20 times, until Bounces is nonzero, and then require exactly one bounce. Velocity should be positive in both Y and X, meaning the ball left the line upward and along its slope, and Deaths should still be 0. After waiting 3 more seconds I expect one death and the "GameEnd" menu.

The edge cases I care about are the die-then-win order, a wall hit after winning, and a repeated win. Polling with a cap, instead of fixed waits, keeps the tests from depending on exact frame timing. I pass s.Text into the velocity assertion so a failure shows the full state.